NodeSemantic is moving from JPattern to IxdeTo, whose enum uses different member names. This file still refers to the old members, so it no longer builds. Node filtering by semantic and the text lock while picking must keep behaving as before under the new names.

The filter keeps a node only when its semantic shares no bit with _out and at least one bit with _in. It tests both masks against NodeSemantic.None. The text-lock branch locks texts whenever the panel is picking and its included pick semantics lack NodeSemantic.Plant. Neither member exists in the IxdeTo enum. Other code in the migration already uses Invalid for the empty mask, and another node's GetNodeSemantic now returns Annotation. So I map None to Invalid and Plant to Annotation, and leave the logic untouched rather than rewriting the checks.

This mapping is only correct if Invalid is really the zero value, so I still need to check that in the enum. The comment's rule that "in" at 0 matches nothing depends on it. The text-lock comment still says Plant, and I should probably bring it in line with Annotation.

A test should pin down three cases. A filter with an empty _in returns nothing. A node that carries any _out bit is excluded. Texts lock while picking without Annotation and stay pickable when Annotation is included.